The daily-task screen shows activity-points chests, but the client has no way to claim one. It cannot ask the server for a chest's award or read the reply, so players never get the pets or equipment. Claiming a chest should work end to end.

This file already holds the daily-task protocol types: a progress array and awAwardID, a ushort list of award ids. Nothing lets the client send a claim for one of those ids, and nothing describes the answer. I'm adding a request that carries a single wLivenessAwardID, matching the ushort award ids. I'm also adding a response with iResult, the echoed id and a TaskReward array. The response carries the goods the server made because pets and equipment get created server-side, and the client needs the actual items, not just a success flag. Echoing the id lets the UI mark the right chest even if replies arrive out of order.

The achievement award reply gets the same shape so both can share one reward display. The new types also need fields in the message body, plus a case in ssProtocolUtility so a request body gets built for CSCMD_GET_LIVENESS_AWARD_REQ. The command ids and codec mapping probably need a look too. A test should check that the body is created and that a non-zero iResult leaves astReward as an empty array, not null.